In EndExecute, the local that holds the cast result is named asyncResult1, which reads like a typo of the asyncResult parameter and makes the method harder to follow. Give it a name that says what it holds, with no change in behaviour.

EndExecute takes an IAsyncResult and casts it to AsyncResult, storing the result in a local called asyncResult1. If the cast fails it throws InvalidOperationException. It then reads AsyncDelegate as a Command.ExecuteDelegate, throws if that is null, and finally calls EndInvoke with the original parameter. The trouble is that asyncResult and asyncResult1 differ by one digit. A reader can easily mix them up, and passing the original parameter to EndInvoke looks like a slip when it is correct. Other code in the same area is probably getting the same treatment, with names like strArray1 and intType2 replaced by descriptive ones.

I'll rename the local to delegateAsyncResult, since its only job is to reach the AsyncDelegate. The parameter keeps its name, so callers are unaffected. The exception messages, the null checks, and passing the original asyncResult to EndInvoke all stay as they are. Nothing else needs to change. Existing tests for a non-AsyncResult argument and a wrong delegate type should pass unchanged.